The version-check code that looks up the latest "clipperProduction" release uses vague local names: a database context called `dbM` and the fetched row called `work`. Neither says what it holds, which makes the comparison logic harder to follow. The names should be made to read clearly, and behaviour should stay exactly as it is now.

The method reads the local version from `Properties.Settings.Default.version` and opens a `generalEntitiesNC` context. It fetches the first `Version` row whose `Plugin` is "clipperProduction". If there is no row, the method returns quietly. If the row's `Number` equals the PC version, or equals `dontShowVersion`, it also returns. Otherwise it unescapes `Info` with `Regex.Unescape` and stores both values on `LorsaVioPlugIn`. The row is named `work`, which says nothing, and the context is named `dbM`, also unclear. I'll rename them to `latest` and `db`, since the row stands for the newest published version being compared.

This is a rename only, and it goes with similar cleanups elsewhere, such as `a` becoming `form` and `getpoint` becoming `result`. The early returns, the null check, the query and the catch block all stay untouched. Both names are locals inside the `using` scope, so nothing outside the method depends on them. I don't need a new test. An existing or manual check should show the same outcomes as before: no row, a matching version, a hidden version, and a newer version that fills `version` and `versionInfo`.